The month-by-month prazo médio history for a risk record is wrong. Asking for one risk's history also returns history rows from every other risk record on the same dates, so their figures get mixed into the months. The history should contain only the rows of the risk that was asked for, so that its prazo médio and duration show its own values.

Right now `ObterHistorico(guidRisco, dataBase)` in `RiscoPrazoMedioNegocio` takes the guid but never uses it. The main query filters `GetTodos()` only by `DataReferencia` falling between `dataBase.AddMonths(-12)` and `dataBase`. The fallback query, which runs when the first finds nothing, drops the start date and filters only by `DataReferencia <= dataBase`. So every risk's rows end up in the result. The fix is to add `IdRiscoPrazoMedio == guidRisco` to both queries. If I left the fallback out, a risk with no recent history would quietly take on other risks' older rows. The doc comment should also say that the history belongs to `guidRisco`, and the comment noting the bug goes away.

The test should add two history rows with the same `DataReferencia` and `Periodo`: one for the risk under test (30/20) and one for another guid (90/60). It then checks that `ObterHistorico` returns exactly one entry and that the entry carries 30 and 20. That pins down that no blending or summing of the two rows happens.